When the board holds more than one file, the konsole's file list shows every entry after the first with a stray line feed at the front, and Mono's list box draws that as a line break. Each entry should show only the clean name and size.

Right now fill_file_list splits the controller's reply on vbCr, so the LF of each CRLF ends up at the start of the next piece. It does strip vbCr, and on the first line it strips the echoed "$LocalFS/List" plus its LF. Later lines still keep their leading vbLf. The old comment puts the burden on the buttons to strip vbLf from the name. That leaves the raw LF in the list box text, and that is what Mono shows as a line break. My fix is to drop vbLf from dateiname in fill_file_list itself, after the echoed command has been removed, so the echo match, which needs that LF, still works. I also rewrite the comment. Whether the buttons still need their own vbLf stripping, and whether they still work, needs a look.

The existing test only checks the first entry, and the first entry never had the problem. I want the board to hold a second file, neu.yaml, and the test to wait until ListBox1 has exactly two items. Then it should assert both full strings with the exact spacing and sizes, "config.yaml           SIZE:3343" and "neu.yaml           SIZE:1". That way a leftover vbLf would make the test fail.